The solution does not build. Several files import namespaces that do not exist, and some callers use agent and collector search modes that the search enum does not define. It should compile again without changing how page and policy searches behave.

This domain file imports IxbeRo.Ocr, which probably does not exist, so the using has to go. The same kind of stale import turns up in other files: IxbeRo.Data, IxbeRo.Models.Audits, IxbeRo.Exceptions and IxbeRo.Domain.OtherBusiness. The file also declares ISourceDetails, an IEquatable interface for transaction source details. I believe nothing implements or consumes it, but I still need to search the project before deleting it. CollectionType stays because other code may use it. Other files need types they reference but that do not exist yet, such as the join, mapper base, repository marker and table column. I will add those separately.

For SearchFor, callers want Agent and Collector. I could add them as new distinct members, but that would give existing Page and Policy checks new values they never handle. Instead I will alias them: Agent equals Page and Collector equals Policy, so they share those underlying values. Because of that, a switch cannot list both Page and Agent as separate cases, and ToString on an aliased value may print either name. A test should confirm that SearchFor.Agent equals SearchFor.Page, that Collector equals Policy, and that the project builds.